Each event-editor test class carries its own copy of the same reflection and dialog helpers. These read a non-public field, invoke a (sender, e) handler, get a tree node's command bytes, and answer the next modal dialog. The copies have already drifted. The location-event tests always pass a null sender, the overworld-event tests guess the sender from the event type, and the two versions of the dialog answerer differ. I want one shared, consistent set of these helpers that both test classes use, so fixes land once and behaviour stays the same everywhere.

The location-event tests privately define F, Call, Data and Answer<T>. Their Call picks the first method with the given name that has two parameters, public or not, and always passes null as the sender. The overworld-event tests have their own F and Data, plus a different Call. That Call uses GetMethod with DeclaredOnly and non-public lookup, and it builds the sender itself: the tree when the args are DragEventArgs, null otherwise. Their Answer is non-generic and takes the last open form. The copies are near-identical but not interchangeable, which is why they keep diverging.

I'll move all four into the static TestApp class as public members and pull them in with a static using in each test class. For Call I'm keeping the name-and-parameter-count search, because it also reaches public handlers. I'm adding an optional Sender argument rather than keeping the DragEventArgs special case, because that case only makes sense for one editor. TestApp then needs System.Linq, System.Reflection and GGRLib, the last probably for TreeNodeExt. For Answer I'll keep the generic form. The overworld callers then write Answer<Form>, which takes the last open Form just as before.

In the overworld tests the drag calls must now pass the tree as the sender explicitly. Every other call keeps a null sender, as both helpers did before. Some risks still need a look. A First-match on name could pick a different overload than the old DeclaredOnly lookup, and any other test class that defines its own F or Call could clash or become ambiguous. The existing tests already cover these paths, so nothing new is needed. They should simply pass unchanged, especially the drag-and-drop reordering and the label-prompt dialog.